Resizing a pipe or path in the advanced edit executors calls Clone directly on Value, so it relies on Value's declared type offering Clone and fails when Value is null. Scaling should keep writing a scaled copy of the points into Path;Commands, and otherwise skip without failing.

Both advanced edit executors scale the same way. They work out xFactor and yFactor, with 0 when the object's width or height is 0. Then they call Value.Clone(), and if the copy is an IPipePointsValue they scale it and store its Commands in Model.Properties["Path;Commands"]. The comment says a clone is written so that Value stays in display units between updates. The direct call binds the code to Value's declared type having Clone. I take Clone to be declared on IPropertyValue in BRASANO.MiviTia.Interfaces.Internal, so I add that using and cast with "as" before calling it. A null Value, or one that is not an IPropertyValue, then skips the block and never throws.

I keep the clone-then-scale order and do not scale Value in place. Changing Value itself would break the display-unit invariant that the comment describes. The same edit goes into both executors, and other places that call Clone on Value probably need a look too. A test should check two things. With a null Value, an update leaves Path;Commands as it was. With a pipe-points Value, the model gets the scaled commands while Value stays unscaled.